Tests that need to change a shipped data table first make a private copy of the shipped data so they can edit it. Right now there is no single place for that. ServicesJobTests has its own helper for it, ShopJobTests reaches into ServicesJobTests to borrow that helper, and a battle test repeats the whole copy loop inline under a different temp-folder prefix. I want one shared, clearly owned way for any test to get an editable copy of the shipped data. Each test's behaviour must stay the same.

Today ServicesJobTests declares an internal static DataCopy. It builds a folder under the temp path named "zz-data-" plus a random file name. It walks every file under Program.ShippedData() recursively, recreates the relative directory layout, and copies each file across. Three of its tests use it. ShopJobTests borrows it as ServicesJobTests.DataCopy(), which ties the shop tests to the services test class for no real reason. The penetration-buff test in BattleJobTests repeats the same loop inline with a "zz-shipped-" prefix. So the same logic lives in two places, and one test class depends on another's internals.

The test helper class Game already owns Play and Run, and every one of these tests calls Game.Play on the copied folder. That makes Game the natural home. I'll move the method there as a public static DataCopy and keep the body exactly as it is. I'll delete the ServicesJobTests version outright rather than leave it forwarding, because nothing else should keep depending on it. Then all callers switch to Game.DataCopy(): the three services tests, the shop auto-tap test, and the battle test, whose inline loop goes away. The one visible difference is that the battle test's temp folder now starts with "zz-data-" instead of "zz-shipped-". That only matters if something matches on the prefix, which I should check, for example any temp cleanup.

No behaviour should change. The existing tests are the check: the language reload, the interstitial timing, the loader, the penetration buff and the auto-tap tests should all still pass with their edited tables. I should also make sure Game's file already has System.IO available, since the moved body uses Path, Directory and File.